When an operator imports a Melbefen delivery spreadsheet in which one row has no phone number, that row should still be imported with the others, with an empty phone, not skipped or failing the import. Nothing currently pins this down, so a later change to the import could quietly break it. The behaviour needs a guarding test.

The Melbefen import reads the chosen workbook through `ImportCommand` on `MelbefenGenerateViewModel` and fills `DeliveryItems`. The existing fixture, melbefen_20240610.xlsx, probably gives three items. None of its rows has an empty phone cell, so nothing shows what the reader does with a null cell. It might throw, drop the row, or leave `CustomerPhone` null. I expect the importer already copes, since I am changing no production code. The test is what will confirm it.

I would rather not add a second fixture that differs by one cell. Instead I load the existing workbook with the Infragistics `Workbook.Load`, clear `Rows[4].Cells[7]` on the first worksheet, and save the copy under the same file name in a fresh temp folder. The name probably matters to the import, because it carries the date. That row and column should be TLT-1002's phone cell, which is worth checking against the fixture. I point `WpfStandIns.FileToOpen` at the copy's path before saving it, then run the import as `SignedIn`, wait while it works, and delete the folder. The test checks two things. All three items must still arrive. TLT-1002's `CustomerPhone` must be the empty string, not null, so that later code never has to handle a missing phone.